Several identifiers around patient handling are misspelled. The data-access class exposes LoadInitalPat and AddInitiaPat. The patient add/edit form uses a loop variable called strAyrayData. The import form keeps its database handle in a field named m_slqlite. These typos make the code harder to search and read, and they invite more misspellings. The names should be spelled correctly everywhere they appear, including the tests, and behaviour should not change at all.

In the add/edit patient form, the Load handler fills comboInitial from m_cSqlite.LoadInitalPat(). The save path calls m_cSqlite.AddInitiaPat(initial) when FindStringExact finds no match for the typed initial. Two CSV helpers loop over strArray with a variable named strAyrayData: one adds a string column per header, the other fills a DataRow with trimmed values. In the import form, the CSqlite instance passed to the constructor is stored in m_slqlite, while this form already calls its handle m_cSqlite. None of this is a bug in behaviour. It is naming only.

I'm renaming the public methods to LoadInitialPat and AddInitialPat and updating their callers in this form and in the tests. I'm not keeping the old names as obsolete wrappers. These methods are probably only used inside the project, and duplicate names would keep the typo alive. Another project calling the old names would then fail to compile, so I still need to search the whole solution for remaining references. The loop variables are local, so renaming them changes nothing outside their loops. I'm renaming m_slqlite to m_cSqlite so both forms use the same name for the handle. The SQL, the "Add New Initial for Patient" message and the control flow stay the same. The existing tests should still pass against the new names: the saved initial shows up through LoadInitialPat, nothing is added after a duplicate-key failure, and a prefilled "Mr." initial appears in comboInitial.